When a player submits a withdrawal, the saved bank account details and the attached bank document are not sent to the server. Only the amount, wallet, OTP and IP go out. The withdrawal request should carry the bank name, account number, account holder name, IFSC code and the document, so the back office can pay out to the right account.

SubmitCashout sends an anonymous object to Call<CashierReply>. It holds the user email, SkinID, WithdrawAmount, the wallet ID, WithdrawOTP and the IP address. The withdraw form already fills SavedBankName, WithdrawAcctNo, BankAccountName and WithdrawIFSCCode from a saved account, and picking a document fills BankDocImageArray. None of this reaches the API, so the bank data the player entered is lost. The fix is to add those properties to the same payload, keeping their property names, and to send the document as a base64 string so it fits in the JSON body. I don't want a separate upload call. BankDocImageArray may be null when no document is attached, or after the delete icon clears it, so the conversion must send null in that case rather than throw.

The existing test only checked the file label and the byte array length after picking a document. It should now go further. It should pick the HDFC Bank saved account and attach the 2048-byte document, then confirm with BtnYes and submit the OTP. It should then assert that the POST to GetSubmitCashoutETH contains SavedBankName, WithdrawAcctNo and BankAccountName in that order, and BankDocument as the base64 of the document bytes. After that, the document delete path is still checked.